On the welcome screen, choosing to view data before any file has been dropped, or after a drop that contained no files, breaks the viewer, because it tries to read the first dropped path when none exists. It should instead quietly do nothing until at least one file has been dropped, so users can't crash it by clicking too early.

Right now DoViewData checks only that the current application is a DatalogViewerApplication and that the main window's DataContext is an ApplicationShellViewModel. Then it calls ShowLogFile with _droppedFiles[0] and switches VisualState to WaitForFileState. _droppedFiles is set only in the drop handler. So before any drop it is null and the index throws. An empty FileDrop array also replaces it with a zero-length array, and indexing that runs past its end. The field comments currently describe that reliance as a precondition.

The fix I want is a guard in DoViewData itself: continue only when _droppedFiles is non-null and has at least one element. I'll fold it into the existing condition so nothing happens and the visual state stays unchanged. I could make the drop handler keep the previous array on an empty drop, but that wouldn't cover the case where nothing has been dropped yet, so guarding where the array is read handles both. Both comments get updated to describe the no-op. A test should show that with no drop, and after an empty drop, DoViewData neither throws, nor calls ShowLogFile, nor changes VisualState. After a non-empty drop it should still open the first path.